In the multiplayer Simon Says controller, a player's tap raises only the general button-tap event. Nothing separately signals that a player, rather than Simon's playback, tapped a button. Anything that must react only to the player's input, such as feedback or scoring, cannot tell the two apart. A distinct player-tap signal is wanted.

There are two places in SSMultiplayerGameController where the player presses a button. The first is the replay path, where the tapped button is checked against simonSays and currentButtonID then advances. The second is the choose-button path, where the player's pick is added to simonSays and FinishRound is called. Both invoke TapButtonEvent through Utils.GlobalEvents. That event probably also fires when Simon plays the sequence back, so a listener cannot use it to isolate player input. I could add a flag to TapButtonEvent, but that would touch every current listener. A separate event type raised next to it is less invasive, because GlobalEvents keys its handlers by event type. OnPlayerTappedButton has to be defined elsewhere.

In the replay path I raise the new event right after TapButtonEvent and before currentButtonID++. Listeners then see it before the index moves or any round transition happens. In the choose path it also goes out before FinishRound. A test should check three things. The event fires once per player tap in both paths. It carries the tapped button. It never fires during Simon's playback.